Filtering the document-based prima nota queries by customer/supplier code does not work together with an account filter. When both a conto and a codice_anagrafica are given, the query fails instead of returning the matching movements. Also, the rows returned by these lookups do not include the anagrafica code, so callers cannot see which customer or supplier a row belongs to. Both lookups (the document one and the prima nota one) should accept the code filter alone or together with an account, and should return the code in each row.

Both methods build one select over primanota aliased as a, joined to scadenzario and the lookup tables. When conto is not empty, that select is turned into one branch of a union: the first branch keeps everything except tipo_movimento 'PA', a second branch with its own select list is added, and the whole thing is wrapped as "select * from((...) union (...))". Filters that come later are appended to the resulting string. The codice_anagrafica filter is always written as "a.codice_anagrafica=@codice_anagrafica".

That is the fault. Once the union has been wrapped, the alias a probably no longer exists where the text is appended, because the condition lands on the outer select over the derived table. The outer query can only see the columns the union produces, and neither branch selects codice_anagrafica, so even an unqualified name would fail. Without a conto there is no wrapping, so a.codice_anagrafica resolves, but the code is still missing from the result columns. That explains why callers cannot read it back.

My plan is to add a.codice_anagrafica to the select list of both union branches in both methods, which puts the column into the derived table. I also want descrizione_movimento as a plain column. At the moment it appears only inside the concat aliased descrizione_movimento1, and it is probably referenced by a condition that is appended after wrapping. I still need to check the filters between the wrapping and the code filter to confirm that. In the select I qualify the code as a.codice_anagrafica, because scadenzario also has a codice_anagrafica column and an unqualified name would be ambiguous in the inner joins.

For the filter I choose the form based on conto. When conto is set I append the unqualified "codice_anagrafica=@codice_anagrafica", which now resolves against the derived table. Otherwise I keep the qualified form, because there the condition sits inside the single join query, where the name would be ambiguous. I could instead push the filter into each union branch before wrapping, but that means restructuring how the string is assembled and touching both branches of both methods. Exposing the column and switching the prefix is smaller, and it matches how the other post-wrap filters probably already work. The branch on conto has to use the same condition that decides the wrapping, so the two stay consistent.

The same edit goes into both methods. They are near-duplicates, and the only difference I can see in the shared select is that the IF(...residuo...) expressions are aliased the other way round. That part stays as it is. Adding columns to a union means both branches must have the same number of columns in the same order, so I have to insert the new columns at the same position in each. Callers that read columns by position rather than name would be affected, so that probably needs a quick look.

The test should create a movement with a scadenzario row carrying the same codice_anagrafica. It should then call both dammi_primanota_doc and dammi_primanota_docPrimanota with a code filter plus the other arguments that trigger the union path, and assert that a single row comes back whose codice_anagrafica column holds the expected code. A further call without the account-related arguments should also return exactly one row, so the unwrapped path, which keeps a.codice_anagrafica, stays covered.